When I pick a project and block in the end-type filter that has no saved filter list yet, the end-type list behaves as if it belonged to another project/block, because it picks up saved entries from other combinations. A combination with nothing saved should start out with an empty filter.

Today `curPBFilterList` comes from the `FilterEndTypeLibraryProjBlockList` setting. The code splits the setting on the "#project_block_Start#" marker and takes `Last()`, then splits the result on the "_End#" marker and takes `First()`. When the Start marker for the current `cbFilterProject`/`cbFilterBlock` pair is missing, the first split returns the whole setting unchanged. The second split then cuts at that pair's End marker, which is probably missing too, so it also returns the whole setting. `curPBFilterList` ends up holding every other pair's saved data. The code after `lbEndType.Items.Clear()` probably uses that string to decide which end types to show, so the foreign entries leak into this pair.

The smallest fix is to check whether the setting contains this pair's Start marker. If it does not, I reset `curPBFilterList` to an empty string and leave the split logic as it is. I could check the split array's length instead, but the containment check reads more plainly. One case stays open: a Start marker with no matching End marker would still pick up the rest of the setting. A test should pick a pair with nothing saved and confirm that no entries from other pairs appear. It should also check that a pair with saved data still gets exactly its own slice.